The lobby tests only cover one way an online battle can be broken off: the rival drops, and the "対戦相手がネットワークを切断しました" window appears. Nothing checks what happens when our own connection is cut mid-battle. That case should show "ネットワークが切断されました", mark the battle as disconnected in the config, and return the player to the Switch scene. Without a test for this, a regression in our own disconnect handling would go unnoticed. The test should reach the battle through the same challenge flow the existing test uses.

The only lobby test that reaches an online battle is RandomFailsThenChallengeAndBattleUntilTheRivalDrops. It opens the lobby and the select screen, tries a random match that fails, moves the cursor back up, and challenges the rival's room. Both sides then pick characters, the test plays a round, and it ends with PhotonRival.Drop() and the disconnect checks after it. Everything from the room appearing to the first BATTLE step is written inline, so a second test that wants to reach a battle has to copy that whole sequence.

What I want to add is a test where the local side loses the line during battle. Its steps are the same up to the first BATTLE step: the rival opens "room-r", the row "Rival (Lv7)" / "Come on" appears, the player moves right onto the room and presses Return, both sides exchange EVENT_CHARA_SEL, and EVENT_BATTLE_STEP goes through WAIT_ENEMY and BATTLE. So I'll move that stretch into a static helper, ChallengeToBattle, that both tests call.

The helper needs a fixed cursor starting point. Inside the existing test, the cursor arrives at that point after the failed random attempt plus Move("Vertical", -1). In the new test the player goes straight there after OpenSelect. The clean split is to make the helper assume the cursor sits on the INPUT row and leave the "move back up" step with the caller. The random test therefore keeps its Move("Vertical", -1) right after answering "対戦相手が見つかりません". The new test calls the helper straight after OpenSelect, which puts it on the same row, so Lobby.m_cursorList[2].isAct should still hold after moving right. If that assumption is wrong, the isAct assertion inside the helper will catch it.

I'm also moving the WAIT_ENEMY/BATTLE exchange into the helper. That step used to come after the actor lookup in the random test, and it marks the point where a battle is actually running. The actor lookup and the userId checks (2 for our side, 1 for the rival) stay in the random test. The actors exist once the battle step has started, so doing the lookup after BATTLE instead of before should be harmless. The rest of the random test keeps its shape: the round, the rival's drop, the "対戦相手がネットワークを切断しました" answer. Its two existing checks at its end also stay: isDisconnectBattle is true, and the scene eventually becomes "Switch".

The new test, OwnLineCutInBattleShowsTheDisconnectWindow, calls Open, OpenSelect and ChallengeToBattle. It then simulates our own network cut and expects the "ネットワークが切断されました" window, whose wording differs from the rival-drop message. After answering it, the test asserts CmnConfig.isDisconnectBattle and waits for loadedLevelName to be "Switch". Those last checks are what pin down the behaviour: the window text tells us which disconnect path ran, and the flag plus the scene change show the battle was torn down the same way in both cases.

Simulating a local cut needs support in the PhotonRival test double, something like a CutLocal call that makes the controller see its own connection drop rather than a remote player leaving. I still need to check that the double can raise that callback and that PhotonController shows the right window in battle. Wider refactors in the other test files are independent of this and don't need to wait for it.